The keyed locale repositories still expose a public, overridable OnTheFly entry point. It loads a single record straight from the SQLite store by predicate, applies the locale and caches it. This path is no longer wanted on the shared base classes. The partial that holds the members subclasses hook into should contain only the override points, and its summary should say exactly that.

Both generic partials, LocaleCSVRepository<TKey, TValue> and LocaleCSVRepository<TKey, Tcsv, TValue>, define a virtual OnTheFly that takes an expression predicate. It queries SqliteStore.Instance. If the result is non-null, valid and its PrimaryKey is not already in dataTable, it calls ApplyLocale and adds the record to dataTable. The three-parameter variant passes the record through Translate after ApplyLocale, just before adding it. That makes this partial more than a set of hooks for subclasses. It is also a second way to fill dataTable outside the normal load path. The doc comment hedges accordingly with "override or call". I am removing both methods and tightening the summary to "override", rather than leaving them as non-virtual helpers. Keeping them would preserve exactly the lazy path that is supposed to go away.

LocaleQuery stays in both classes and still returns string.Empty by default. The rest of these partials and the partials they are combined with still need a look for anything that depended on OnTheFly. Any subclass that overrides it will no longer compile, because there is nothing to override. Any caller outside the class hierarchy will also break. So I need to search the project for OnTheFly callers and overrides before building. A build, or a test that reflects over the type's members, should confirm that neither generic repository exposes OnTheFly any more and that LocaleQuery still returns an empty string by default.